Enemy turns misbehave once an enemy has been killed. A destroyed enemy never reports its action, so the enemy turn cannot finish on its own and always sits until the 10-second timeout before control returns to the player. Separately, whichever way a turn ends, its leftover timeout or turn routine keeps running and can end a later enemy turn early. An enemy turn should end as soon as the living enemies are done. Nothing left over from one turn should cut the next one short.

Right now `EnemyTurn` resets `enemyActionsCount` and sets `totalEnemyActions` from the full `enemyMovements` and `enemyAttacks` lists. The comment there admits that null entries still count. A destroyed enemy leaves a null entry that never calls `OnEnemyActionComplete`, so the count can't reach the total and only `EnemyTurnTimer`'s timeout ends the turn. I'll drop null entries from both lists with `RemoveAll` just before computing the total. The total then matches the enemies that can actually report. The later loops and `EndEnemyTurn` already skip nulls, so pruning is enough there.

The second problem is lifetime. `EndPlayerTurn` starts `EnemyTurnTimer` and the timer starts `EnemyTurn`, but neither is stopped when the other ends the turn. If the actions finish early, the timer probably still counts down and ends whatever enemy turn is running when it expires. If the timeout fires first, `EnemyTurn` is probably still waiting and can end a later turn. I'll keep the two IEnumerators in fields and stop both in `EndEnemyTurn`. `StopAllCoroutines` would also kill unrelated coroutines on this component, so I don't want it. `enemyTurnTimer` is assigned in `EndPlayerTurn` and `enemyTurn` in the timer, both before anything can end the turn, so they should be non-null there. I still want to check how stopping the coroutine that is calling `EndEnemyTurn` behaves for any code after that call.

Tests should cover three things. After killing an enemy, a turn ends well before the timeout. An early-ended turn's timer must not end the next turn. A timed-out turn must not end the next turn either. The old test that expected the full wait gets replaced.